The credit card setting change confirm screen can stop starting other activities partway through. Its view model keeps the delegate passed in only weakly, so a garbage collection can reclaim it. The screen must keep that delegate alive for as long as it is shown.

Right now OnCreate builds AccountCreditCardSettingChangeConfirmViewModel with accountCreditService and an AccountCreditDelegate, and the activity keeps no reference to that delegate. The view model holds its delegate weakly. Nothing else then keeps the delegate reachable, so any collection while the screen is up can reclaim it. After that the view model has no way to start the next activity. That is why the failure is intermittent and depends on GC timing.

Changing the view model to hold the delegate strongly is probably out, since the weak reference is likely there to avoid the view model pinning the activity. Instead I'll store the delegate in a private field on the activity, assigned in the same constructor call, so its lifetime matches the screen. The register confirm activity builds its view model the same way and needs the same field. The UI test should force GC.Collect and WaitForPendingFinalizers while a confirm screen is shown, then click through and assert that the next activity appears.